The loopback test harness sends every outgoing request to a local server, so tests cannot tell whether the product asked for an https or an http address. Tests need to see the original address the product requested, so they can assert it uses https.

Right now the harness's route method takes the product's URI and looks up a server by scheme and host prefix. It then builds a new target with the scheme forced to "http", the host set to 127.0.0.1 and the server's port. Only that rewritten request reaches the listener, so the server's Requests list holds nothing about the scheme the product used. A test that wants to check the sentiment calls go out over https has nothing to assert on.

The simplest fix is to record the incoming URI on the matched server just before the rewrite, in a public Asked list. I don't want to try to recover the scheme from the received request, because it is already gone by then. Routing can run on other threads, so I lock on the list when adding. A test should assert that every entry in Asked for the sentiment server has the scheme "https".